Nothing checks that the GPS minimap pivot tracks the car in park mode, or that the park marker stays within a fixed radius when the target is far away. I want a regression test so minimap breakage in park levels gets caught.

The existing ModeTests already drive levels through helpers like Play and At and then check game state. The minimap is centred on GameManager.instance.gpsPivot, and the park target appears as a scene object named "ParkMarker". I want a test that pins this down. After Play(LevelType.Park), I drive the car through every point in L.park.pointList. The pivot should then sit at (0, 50, 60), which is probably 50 units above where the last point leaves the car. The marker should sit at a horizontal offset of (6, 4) from the pivot. That distance is under 10, so the marker is shown at its real position.

The edge case that matters is a distant target. Moving the car to (0, 0, -40) puts the park spot far outside the minimap, so the marker should be held on the rim. I compare it with the pivot on the XZ plane only, by copying the pivot's y into the marker position, and expect a distance of 10. Because this is a float comparison, I use a precision of 3. No production code needs to change for this test.